Tags, sound names, animator parameters, object names and a few gameplay numbers are typed as raw string and number literals across many scripts. A typo or rename fails silently at runtime. Every such value should be defined in one shared place and referenced from there.

In PlayerActBehaviour, two behaviours rest on bare strings. The speed-up path compares gameObject.name with "Eagle(Clone)" to decide whether to shift the fire animation down by 0.1. The game-over path calls m_Animator.SetBool("GameOver", ...). The same pattern appears elsewhere: "Player" and "Enemy" tag checks in the collide and gravity actions, audio clip names, a "GameStartCanvas" window name, and the restart HP cost of 5. None of these literals gets checked by the compiler, so a misspelling quietly turns a check off. I'm moving them into a central GameTags holder, and the window name goes into the existing UIWindowName. That keeps the literal text in a single place without changing anything at runtime.

The Eagle check needs care. The comment says it depends on Unity's exact clone name, so the constant has to hold "Eagle(Clone)", not "Eagle". The animator constant must still equal "GameOver". A test should confirm that each constant equals the literal it replaces, and that an instantiated Eagle still gets the fire offset.